Some throwaway locals in the Excel helper are unclear: a column count is stored in `ncols` only to be returned, and a range read goes through a temporary named `xxxx`. Tidy them so the code reads directly, with no change in behaviour.

In the method that writes the header and date rows, the count `i` is copied into `ncols` and then returned. In the filter code, the value of `cell.Offset(1, 0, addr.End.Row - addr.Start.Row, 1)` goes into `xxxx` and is then cast to `object[,]`. Neither temporary adds meaning, and `xxxx` reads like a leftover placeholder. I'll return `i` directly and apply the cast to the `Offset(...).Value` expression itself. I'm not pulling these bits out into helpers, because the rest of the file doesn't need that and it would only widen the edit.

Behaviour has to stay identical. The same offset arithmetic reads one column under the matching header, the same cast still throws if `Value` isn't a 2D array, and `Distinct` is still applied to the result. The other files are getting the same kind of naming cleanup. A test only needs to confirm that the returned column count and the list of unique filter values don't change.